The merge-field classifier that decides what kind of field a key is refers to a set of type names that the shared merge-field type enumeration no longer uses. That enumeration has been renamed and trimmed so its members describe the data source (task guide, dossier, case, party, document) rather than the older attribute and collecting-case wording. The classification should follow the current names, keep sorting every key into the same category it lands in today, and keep the merge-data filters agreeing on which types they allow.

GetMergeFieldType walks a fixed chain of checks on Key. An exact match on "#PhraseVariantKeys" comes first. Next come the CaseVarData and CaseFieldData prefixes, which also catch task-guide record variables and fields. Then the dossier-party prefix, the Dossier prefix, the Document prefix, the case-party prefix and the Case prefix, with a fallback when nothing matches. Each branch returns a MergeFieldType member under the old naming: PhraseVariant, CaseVarData, CaseFieldData, DossierPartyAttribute, CaseAttribute, DocumentAttribute, CollectingCasePartyAttribute, CollectingCaseAttribute and NoGroup. The enum now uses different names, so these references have to be updated.

The mapping is one-to-one. PhraseVariant becomes PhraseVariantKeys, the two task-guide branches become TaskGuideVar and TaskGuideField, the party and entity branches become DossierParty, Dossier, Document, CaseParty and Case, and NoGroup becomes Unknown. I keep the order of the checks as it is. The party checks must still run before the plain Dossier and Case prefix checks, which probably overlap with them, so reordering could quietly move party keys into the entity buckets. I'm not changing any prefix logic or the IsTaskGuideRecordVar and IsTaskGuideRecordField conditions, only the return values.

Other places have to move with this. SystemTemplateMergeDataFilter has to whitelist PhraseVariantKeys. The blacklist entry for NoAccess goes away. The base whitelist no longer adds AttributeDateBased and AttributeNonDateBased, so whether anything else still depends on those types needs a check. Tests should pin each prefix to its new type, check that the exact "#PhraseVariantKeys" key still classifies as phrase-variant keys, check that party keys don't fall into Dossier or Case, check that unmatched keys give Unknown, and confirm that system templates still receive phrase variant keys.